When I preview attaching a column's top or bottom to something before committing, the column's ends should be worked out as if that proposed attachment were already in place. The unattached end, or the other end, should keep whatever its stored attach relations say. Without this, the preview and the committed result can disagree.

The column-ends code already resolves a basic top and bottom and collects problems. For each end it needs to know which entities the end is attached to, the offset, and the mode. That information has two sources. The first is the end's stored attach relations, read through AttachRelations.State. The second is a hypothetical AttachSpec passed as asIf, which describes an attachment being proposed. I want one helper that picks the right source per end. If asIf names this end, it wins. Otherwise the stored state is used. If there is no state at all, the end gets no targets, a zero offset and Attachments.Both. Resolving the ids through m.Get with OfType<Entity> drops any target id that no longer exists, so no null ends up in the list.

The alternative is to keep checking asIf inline at each call site. That duplicates the branching for top and bottom, and the two copies could drift apart. The callers probably still need switching over to this helper, and the AttachSpec plumbing needs a look. Tests should pin three things. First, asIf overrides only the end it names. Second, an unattached end resolves to an empty target list. Third, stale target ids are ignored.